The query-column accessors for the PROCESS table decide between the bare column name and the PROCESS-qualified name by comparing the builder's query type against the bare number 2. The comments say this means "Select", but the code never says so, and a reader has to trust the comments. Every column getter in this mapping class should state plainly that it is checking for a Select query. The SQL fragments produced for every query type must stay exactly as they are today. This matters because the same check is repeated across many generated mapping classes.

Each property getter in this PROCESS mapping class follows one pattern. If m_queryBuilder.m_queryType equals 2, it appends the bare column name, such as PROC_AbortReason or PROC_PK, to m_queryBuilder.m_sqlString. Otherwise it appends the table-qualified form, such as PROCESS.PROC_AbortReason. The comments above several getters already explain this: Select gets the bare name, and any other type gets the qualified name so that the column stays unambiguous when another table's columns share the statement. The literal 2 is the only place where "Select" lives in code, and it appears once per column, from PROC_AbortReason through PROC_WebVisible.

The problem is readability and fragility, not wrong output. A bare 2 says nothing about which query type it means. In the mapping classes changing alongside this one, the same literal means different things: one of them treats 2 as a PREPARE mode, and another compares against a SELECT member of a differently qualified builder. With a raw integer, a mismatch between what a class thinks 2 means and what the builder assigns would go unnoticed. Naming the value makes the intent checkable by the compiler.

I will compare against QueryBuilder.QueryTypeEnum.Select in every getter and add a using directive for TORLATIX.ValvaRia.Business.BusinessObjects so that QueryBuilder resolves to that type. I am not introducing a local constant in this class. That would still leave the meaning defined separately from the builder, and it would be duplicated across every generated mapping file. Comparing directly against the builder's own enum ties the check to the source of truth. I also keep the per-getter if/else rather than factoring it into a helper. The other mapping classes keep the same shape, and a structural refactor is outside the scope of a rename of the comparison.

The comparison only compiles cleanly if m_queryType is typed as that enum, or if the enum and field types line up. An int field compared with an enum member would not compile without a cast. The builder's field type therefore needs a look before I touch all the getters. The added using could also make QueryBuilder ambiguous if another QueryBuilder is already in scope in this namespace; one of the sibling files fully qualifies TORLATIX.Data.QueryBuilder, which hints that more than one exists. I also need to confirm that Select's underlying value is 2, or that the builder sets the field with the enum everywhere. Otherwise the bare-versus-qualified behaviour would silently flip for some callers.

Everything else in each getter stays as is. The appended strings do not change, and the rest of each getter past the appended name is untouched. Other generated mapping classes carry the same literal-2 check, and they are being updated in the same spirit, each against the enum their builder actually uses. Any remaining class that still compares against 2 should probably be found with a search so that the convention ends up consistent.

A test should pin down the observable SQL text. For a builder in Select mode, reading any column property appends exactly the bare name, for example PROC_Status. For a builder in any other mode, the same read appends PROCESS.PROC_Status. Covering a representative set of columns, including a foreign key such as PROC_Mandator_FK and the key PROC_PK, under both modes would catch a wrong enum member or a mismatched underlying value.